The element classes in the PowerPoint writer's parser do not share one vocabulary for their override points. The same step (writing the open tag, the attributes, the children or a value, resetting or initialising state, cloning) goes by a different name in each class, and some of those names cannot be read at all. CoreProperties is one of these classes and no longer lines up with the shared base it derives from. It needs to follow the common naming so the project builds and the classes can be read side by side. The XML it writes must stay byte-for-byte the same.

Right now CoreProperties overrides its base with names of its own. WriteOpenTag writes "<cp:" and the tag name, then the attributes, then the namespace declarations when writeNamespaces is true. WriteCloseTag writes the closing cp tag. WriteHeader is empty. WriteBody writes each non-null property in a fixed order, with a CRLF before each one. ValidateState and ResolveState are empty, and Clone copies the fields. Values go through a helper on ElementBase whose name, ᜀ, is unreadable. The attribute step inside the open-tag writer calls another unreadable method, ᜄ.

The base class is moving to one naming scheme. The sibling classes are being updated to match it. The open and close tag writers both become WriteElement overloads: one takes the namespaces flag and one does not. Attributes are written by WriteAttributes, child content by WriteChildren, and values by ElementBase.WriteValue. The state hooks become ResetState, InitializeState and ClearState, and cloning becomes CloneElement. Once the base carries only these names, CoreProperties's old overrides have nothing to override, so this class has to be renamed along with the rest.

I am renaming the overrides in place and not changing how this class writes. The other classes delegate to a shared WriteElementCore that takes a namespace URI, and I could move CoreProperties onto it too. But this class writes its own "cp:" prefix and declares every prefix in the context, with the empty prefix as the default namespace. Moving it onto the shared helper could change the output. The same goes for the child writers: the dc:, dcterms: and cp: prefixes, the xsi:type attribute on created and modified only, and the different handling of lastPrinted stay exactly as they are. Only the helper name changes to WriteValue. The open-tag writer now calls this.WriteAttributes in place of ᜄ. That is the same virtual slot, and it is still empty here.

The two state hooks need care, because the other classes do not map their old names the same way. One class turns ValidateState into ClearState. Another turns ClearState into ResetState and ResetFields into ClearState. Here I am turning ValidateState into ResetState and ResolveState into InitializeState. Both bodies are empty, so the mapping does not change behaviour. I still need to check whether the base declares ClearState as abstract. If it does, CoreProperties needs an override for it somewhere. I also need to check that the two WriteElement overloads resolve cleanly from existing callers. context.ᜀ() is a WriteContext member with an unclear name, and I am leaving it untouched.

Anything outside this class that calls the old names on CoreProperties has to follow. That includes Clone, WriteOpenTag and WriteBody, and probably the code that writes the core properties part. A project-wide search will find them. The wider rename of ProcessElement and the Write methods on child elements is happening in other files, so I only need to keep this file consistent with it.

A test should serialise a fully populated CoreProperties, once with writeNamespaces true and once with it false, and compare the result with the current output. The comparison should cover the cp: prefix, the CRLF before each child, the child order from category through version, xsi:type on created and modified only, and lastPrinted under cp without xsi:type. A second test should check that CloneElement copies every field, including the read-only ones, and that null properties are still left out.